In the alarm history decoding, the local variable names for the alarm code bytes contradict the comments: the low byte is called the sub number and the high byte the main number, yet the comments call the low byte the main number. The names should match the comments and the RTEX order, so the code is not misread.

Right now the code splits `AlarmCode` so that `subNumber` holds the low byte and `mainNumber` holds the high byte. It checks `subNumber <= 0x9F` to choose between `AlarmType.Error` and `AlarmType.Warning`, and it builds the `Alarm` with `subNumber` first and `mainNumber` second. The comments say the low byte is tested against 0x9F and is passed as the main number, with the high byte as the sub number. So the values end up in the right places, but the names say the opposite. That is how someone could "fix" the call by swapping the arguments and break it.

I will swap only the names: the low byte becomes `mainNumber`, the high byte becomes `subNumber`, the 0x9F check uses `mainNumber`, and the call passes `mainNumber` then `subNumber`. The runtime behaviour stays exactly the same. The first numeric parameter of `Alarm` is probably the main number, and I should confirm that in the constructor. A test should check that a code whose low byte is 0x9F or below gives an Error, and one above 0x9F gives a Warning. It should also check that the low byte becomes the main number and the high byte the sub number.